The getters for MineWin, MineLose and LocalHighScore copy the stored PlayerPrefs value into a local named "muted" before returning it. The name has nothing to do with win, loss or score counts and misleads readers. Make the getters read cleanly, with no change in behaviour.

Each of the three getters in Config calls PlayerPrefs.GetInt with its key and a default of 0. It stores the result in a local called muted and returns it. The name was probably carried over from a mute-setting getter and makes no sense for win, loss or high-score counts. Renaming the local is one option, but the temporary serves no purpose, so returning the GetInt call directly is simpler and leaves nothing to mislabel. The same pattern of a pointless local shows up in the SoundManager volume getters, and I'll tidy those to match.

Behaviour must stay identical. The keys and the 0 default are kept, and the setters stay as they are. That includes the LocalHighScore setter, whose comment says it only raises the stored best. A test, if any, should confirm that unset keys still read as 0 and saved values round-trip.